Disposing the event provider for the XMLSpy control's placeholder events does nothing today. Every sink that was advised stays connected, and the connection point is never released. The main control's provider and the document provider already clean up on Dispose. The placeholder provider should do the same: unadvise all its sinks and release its connection point. This keeps a disposed wrapper from holding COM connections open.

Right now the placeholder events provider's Dispose only calls GC.SuppressFinalize. The sinks in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point is never released. The main and document providers already unadvise on Dispose, which is probably why the existing test covered only those two. I'll bring the placeholder provider in line with them. Under lock(this), if m_ConnectionPoint is non-null, I take local copies of the connection point and the helper list and null both fields first. Then I unadvise each helper's m_dwCookie and call Marshal.ReleaseComObject on the connection point. Nulling the fields first means a second Dispose does nothing. Wrapping the body in a catch-all matches finalizer behaviour, so no exception escapes. That keeps a failing Unadvise from breaking disposal of the wrapper.

For the test, I'm widening the existing dispose test and renaming it to cover each provider. It subscribes to a placeholder stub twice, with OnSetLabel and OnModifiedFlagChanged, so that more than one sink is advised. Then it disposes all three providers, disposes the main one a second time to exercise the repeat, and asserts that AdvisedSinks is zero on all three stubs.